The code that hides or shows top-level menu items by role in SystemSettings walks menuStrip1.Items with a manual enumerator, a cast and a while loop. It is verbose and hard to read. It should be a plain loop with the same visibility behaviour.

Right now the login setup stores the user name and number in _loginUser. It then gets an IEnumerator from menuStrip1.Items and loops on MoveNext. Each Current is cast to ToolStripMenuItem, and the item's Visible is set to whether any entry in roleList equals the item's Tag string. Handling the enumerator by hand adds noise and a separate cast line without buying anything. A foreach with ToolStripMenuItem as the loop variable type does the same iteration and the same explicit cast. It reads as one idea.

The behaviour should stay identical. As today, a strip item that is not a ToolStripMenuItem throws an InvalidCastException, and a null Tag throws on ToString. The comment states that every item must be a ToolStripMenuItem with a Tag, so I keep that assumption rather than switching to OfType, which would quietly skip such items. Nothing else needs to change. A test should check that an item whose Tag, for example M050, appears in roleList becomes visible and that the others are hidden.